In the GPS planner's grid search, the cell size is stored in a one-letter field and constructor parameter, `_c` and `c`. It is used for the road reach, for converting positions to cell keys and back, for the nearest-passable ring search, and for scaling step lengths. Anyone reading those formulas has to trace back to the constructor to learn what `c` means. The field and the parameter should say plainly that they are the grid cell size, so the arithmetic reads correctly at a glance. Behaviour must not change at all.

The `Search` class inside `GpsPlanner` keeps the grid spacing in a readonly float `_c`, taken from a constructor parameter `c` through a tuple assignment alongside the ground, tuning, mode and origin. That one value drives everything spatial. `_roadReach` is `_c * 0.71f`. `KeyNear` divides the offset from `_origin` by `_c` and rounds to get indices. `Centre` multiplies the indices back by `_c`. `NearestPassable` uses it in its coarse stride, which is `reach / CoarseMetres / _c` with a floor of 1, and in its ring cap. The expansion loop passes `length * _c` into `StepCost` as the metric step distance. With a single letter, it is easy to mistake `_c` for a cost, a coefficient or a count, especially next to `StepCost` and `g`.

I will rename the field to `_cellSize` and the parameter to `cellSize`. The existing comment already says "10 m cells" and "a cell's own reach", so the new name matches how the code describes itself. Adding a comment at each use would be a lighter alternative, but it scatters the explanation instead of putting it where the value is named. A property or a separate unit type would be heavier than this needs. The field is private and readonly, so the rename stays inside the class.

The constructor parameter is different. If any caller passes it as a named argument (`c: ...`), that call would break. Probably every call is positional, but I still need to search the project for `c:` at `Search` construction sites before renaming. Every other use of `_c` in the class has to change in the same edit, so no reference is left dangling. The compiler will catch any I miss, because the old name will no longer exist.

Nothing numeric changes. The 0.71 factor, the `CoarseMetres` constant of 120, the rounding in `KeyNear` and the order of operations in the stride and cap expressions all stay as they are. Existing planner tests should pass unchanged. If coverage is thin, a useful pin is a round trip: `Centre(KeyNear(p))` should land within half a cell of `p` for a non-unit cell size. A second check is that `NearestPassable` returns the same key before and after the rename on a fixed ground fixture.